This file no longer builds cleanly. The simulated-device check cannot resolve `Version.Version.IsDevelopmentVersion`, and several using directives point at namespaces that are unused or no longer available. The file should compile again and keep detecting simulated devices in development builds.

`IsSimulatedDevice` returns true when `Version.Version.IsDevelopmentVersion` is set and `DeviceName` contains "###". The unqualified `Version` reference is the problem. The `lanleLor.Version` namespace probably now reaches the project through a reference that needs an alias, or it collides with another `Version`. I declare `extern alias ToolVersion` and write the call as `ToolVersion::lanleLor.Version.Version.IsDevelopmentVersion`. A using alias would not get around an ambiguity between assemblies, so the extern alias is the fitting tool. The project reference needs that alias set, and I still have to check this in the project file.

I also drop the usings for `lanleLor.Ip.Database`, `lanleLor.Base.Extensions`, `lanleLor.Ip.DatabaseFormatV2.Devices` and `lanleLor.Base.Newtonsoft.Ext`, because nothing in this file appears to use them. Sibling files get the same cleanup. A test should confirm that a development build with "###" in `DeviceName` still counts as simulated, and that a name without "###" does not.